When the waybill query runs in count mode, the SQL text it returns names columns on the t1, t2, t4, t16 and e aliases, but its FROM clause declares only the view alias "a". Filters on warehouse, shipping method, customer, container or payment status therefore produce count SQL that cannot run. The count SQL should declare every table its conditions reference, so that filtered counts work.

In count mode, when platform is "count", the method builds a single V_WayBillModel. Its platform field holds "select … count(1) … from V_SAL_WayBill a where {queryIn}", and the method returns that without executing anything. The existing comment assumes the conditions keep their a./bare column names, because this branch runs before the column rewrites further down. That assumption does not hold. Some of the filters assembled into queryIn (probably the session warehouse list and the shipping, customer, container and payment filters) refer to t1, t2, t4, t16 and e. The count SQL then references aliases it never declares. I could strip those conditions out of count mode or rewrite them back to view columns, but either would make the count disagree with the listing. Joining the same tables the conditions expect is simpler and keeps the two in agreement.

The joins are left joins, so an unfiltered count over "a" drops none of its rows. The joins are: t1 T_SAL_WAYBILL on t1.FID = a.Id, t2 customer on t1.FCUSTOMERID, t4 support info on t1.FSHIPPINGMETHODID, t16 fee on a.FeeId, and e statistics keyed on COALESCE(NULLIF(t1.FCombineNO,''), t1.FID). The e join should match whatever the main query uses, and I still need to check that. A one-to-many join, such as several fee rows per waybill, could inflate count(1), so that also needs a look. I will update the comment as well. For the test, I will generate the count SQL with a session Stock list and the shipping, customer, container and payment filters, then assert that every "tN." or "e." used in the text has a matching "alias on" declaration.